The comment above the long-name check promises that the full target path is kept at 250 characters or fewer. The code does not guarantee that, so the comment misleads readers. It should state only what the check really does, with no change to behaviour.

The code appends the position number `i` to `fileName`. It then calls `GetPathLength(DESTI + "\\" + fileName)`, and if the result is over 250 it keeps at most the first 25 characters of the subject part and appends `i` again. Nothing checks the length after that cut. If `DESTI` is itself long, the path can still be over 250, so the opening claim that the path "is kept at 250 characters or fewer" is wrong. The rest of the comment is accurate: the reason for 250 and the rule that only names over the limit get cut.

I am only rewording the comment, not adding a second check or a loop. Whether to handle a long destination folder is a separate decision, and it probably needs a look elsewhere. The new wording keeps the 250 rationale and the 25-character cut, and adds that the position stays at the end, which is what the code does. Behaviour does not change, so no test is needed.